Several doc comments in the string-key constants class sit on the wrong keys, so IntelliSense tells people wrong things. Hovering IDS_CopyInClipboard shows the note about relic kinds 205 to 209. IDS_ButtonReset explains the PvP filter pair. IDS_ShareReliques warns about the weekday offset. A property in another class carries the note comparing the two clipboard keys. Each note should appear on the key it describes, and the general caution about const values should apply to the whole set rather than to one unrelated key. Nothing else, including any key's value, should change.

Right now the comments and the constants are out of step. The summary describing relic kinds 205 to 209 and grades 210 to 212 sits directly above IDS_CopyInClipboard, which is 23. The note saying IDS_FiltrePvP (314) names the filter while "this one" labels the action of turning it on sits above IDS_ButtonReset at 132. The warning that Monday is 371, and that IDS_Lundi + (int)DayOfWeek gives the wrong day because .NET puts Sunday at 0, sits above IDS_ShareReliques at 185. The remark that const values are copied into calling code sits above IDS_ListNickForMe at 37, although it applies to every key. XML doc comments attach to the next member, so each of these shows up in tooltips on a key it has nothing to do with.

The fix is to move each block to the member it talks about. The relic note goes above IDS_IconeAntique at 205, where the range starts. The PvP note goes above IDS_ActiverFiltrePvP at 318; its wording ("this one labels the action of turning it on") only makes sense there. The weekday note goes above IDS_Lundi at 371. The const caution gets merged into the opening summary about numbering, the one that runs 0 to 389 and names 390 as the next free number. That block is already the general rule for the whole set, and the caution belongs beside "changing an existing value changes the text". I prefer merging to moving it onto some other single key, because any single key would again look like the subject of the note.

One stray block lives outside this file. Another class has the sentence "IDS_CopyInClipboard (23) is a different key, so the two places can show different wording" sitting on its MortTransfo property, a PvPEventLog. That comparison only fits IDS_CopyInTheClipboard at 143, so it comes out of that class and goes above 143 here. Otherwise, going from IDS_CopyInClipboard, nobody would find the reason two near-identical keys exist. The other changed files probably need a quick look for similar strays, but I won't claim any without checking.

Edge cases are about wording staying true after the move. The weekday note's example says Sunday would give 371, Monday's key. That holds only if the note sits on IDS_Lundi, and 371 does match. The relic note names 205 through 212. I place it at the first of those and leave the values alone, so the range stays accurate. I must not touch any numeric value. The file header itself says renumbering changes the text shown everywhere, and with const, other assemblies would keep the old numbers until rebuilt.

This is a comments-only change. Apart from the moved comments, no key's value or name changes, the 0-to-389 sequence stays unbroken, and 390 stays the next free number. Compiled output should be identical, apart from the generated XML documentation file if the project emits one. So no caller needs rebuilding for this.

There is no runtime behaviour to test. The check that matters is that the generated documentation has each summary under the right member name. That means relic kinds on IDS_IconeAntique, the PvP pair on IDS_ActiverFiltrePvP, weekdays on IDS_Lundi, and the clipboard comparison on IDS_CopyInTheClipboard. The const caution should only appear within the numbering summary. IDS_CopyInClipboard, IDS_ListNickForMe, IDS_ButtonReset, IDS_ShareReliques and MortTransfo should have no summary at all. A diff of constant values before and after should come out empty.